The visual-programming plugin's utility code that builds pending asset-instance conversions no longer compiles against the current core library. The conversion constructor expects its transform in the core's transformation-matrix form and its change kind as the domain-level change type. The old local transform and change enum no longer fit. Bring this code in line with the core types. Also let the two byte-array-to-bitmap helpers be called directly on a byte array, so icon-loading code reads more naturally.

Today the loop that builds pending conversions hands the asset-instance conversion the raw `transformation` value and `ChangeType.Create`. The core has moved on. It now works with domain models and transport converters. The conversion appears to want a transformation matrix and a `DomainChangeType` instead. So the call breaks, and the fix is to adapt at the call site rather than change what the core expects.

For the transform I will call the existing `ObjectConverter.TransformToTransformationMatrix` from the core's transport converters. Writing a matrix flattening here would copy logic the core already owns and risk a row/column order mismatch. For the change kind, `DomainChangeType.Create` replaces `ChangeType.Create`. I need to confirm the values mean the same thing, since this is a create path. That means two extra usings: the domain models namespace and the transport converters namespace. Other files also drop or add usings as namespaces shift, so I should rebuild the whole project and see what else still refers to removed names.

Separately, `ConvertToBitmap` and `ConvertResourceToBitmap` become extension methods on `byte[]`. This only works if the enclosing class is static, which I should check. Existing static calls keep working, so no callers must change. `ConvertResourceToBitmap` still returns a 24x24 bitmap the caller owns. A test should check that a known transformation becomes the expected matrix on the pending conversion, that the change type is Create, and that both bitmap helpers give the same result called either way.